The price slider's step for the Rent and Short ad types is hard-coded as the literal 5 in two places, while Sale already uses a named step. The step for rent and short-term ads should come from one named value, so it is clear and cannot drift between the two modes.

Right now the switch on App.AdType calls SetAdTypeValues with _minRent/_maxRent and a bare 5 for Rent, and with MinShort/MaxShort and another bare 5 for Short. Sale passes StepSale instead. The two 5s mean the same thing, the slider step for rent-style prices. Nothing ties them together, though, so someone could change one and miss the other. The literal also says nothing about its purpose next to StepSale.

I'll introduce a single StepRentShort constant holding 5 and use it in both branches. It mirrors how StepSale is declared, and I'll need to add it beside StepSale. I'm not splitting it into separate StepRent and StepShort values, because both modes currently share the step and a split would invite drift. Behaviour stays the same. A test could check that after switching to Rent or Short the slider step equals 5 and Sale still uses StepSale.